When a modification has several possible target products, picking one does not change the new unit's expiration date. It keeps the source unit's date until something else recalculates it. When the modification has only one possible product and nobody picks it, the new unit is saved under the source's product instead of that product. The date the new unit's label was verified is also never recorded with the modification. The new unit should carry the right product and expiration as soon as its product is known, and a verified label should leave its date on the record.

Today `TargetBloodProduct` is a plain auto-property, so assigning it has no side effects. The only place that treats "the chosen product, or else the only one" as the target is the getter of `CalculatedTargetExpirationDate`. It looks the chosen GUID up in `TargetBloodProducts`, falls back to the single entry when there is exactly one, and otherwise returns `_sourceExpirationDate`. `LoadBloodUnitInformation` does not follow that rule. It first copies `NewUnit` into the row and then overwrites `BloodProductGuid` only when a product was explicitly chosen. In the single-product case, that leaves whatever `NewUnit` wrote, which is probably the source's product.

The root cause is that the "which product does the new unit become" decision is written inline in one place and is missing from the other. I want a single private `TargetProductGuid` that returns the chosen GUID if it is non-empty, the sole product's GUID if the list has exactly one entry, and `Guid.Empty` otherwise. The expiration getter then becomes a `FirstOrDefault` against that GUID, and `LoadBloodUnitInformation` writes it whenever it is not empty. I prefer this to copying the fallback into the save path, because the two must never disagree about the product.

For the expiration, I could leave the date to be computed at save time. However, `NewUnit.BloodUnitMedia.UnitExpirationDate` is what the rest of the flow reads, probably including what is displayed and checked before saving. So I'll push the calculated date into it from the `TargetBloodProduct` setter. The setter needs a guard for `NewUnit` being null, since the product may be assigned before the new unit is made. It also needs a guard for an empty product GUID, so that clearing the selection doesn't stamp a date. One consequence I accept is that clearing the choice does not restore the source date. The setter only fires on assignment, so the single-product case is covered by the calculated getter and by the save path rather than by the setter.

The label verification date becomes a public `DateTime` property whose "not yet verified" state is `DateTime.MinValue`. When the modification's row is loaded, I write `LabelVerificationDate` only when it differs from `MinValue`. That way, an unverified unit doesn't get a bogus year-one date in the table, and `SetColumnValueIfExists` keeps it harmless where the column is absent. Whatever performs the label verification still has to set this property. That code lives elsewhere and needs a look, along with whether the stored procedures accept the column.

Edge cases: with several products and no choice, the target GUID is empty. The expiration then stays the source's, and the product column is left as `NewUnit` wrote it, the same as today. With zero products, the result is the same. A product whose `ExpirationHours` is zero or negative still yields the source expiration. Anything after the `AddHours` step in the calculation is unchanged.

Tests should build a target unit with a known modification time and a list of target products. Then check that:
- assigning one product with positive expiration hours sets `NewUnit`'s expiration to the modification time plus those hours (or whatever the existing cap makes of it);
- with a single product and no choice, `LoadBloodUnitInformation` writes that product's GUID;
- with two products and no choice, the column is not overwritten;
- `LabelVerificationDate` reaches the row only after it has been set.